Decoded stat fields always come out as 64-bit integers, whatever width and signedness the field declares. A byte field and a uint field look identical afterwards, so consumers cannot tell what type a value really had. The decoded value for each field should keep the field's declared type (byte, sbyte, ushort, short, uint or int), with the same numeric value as today.

Right now each branch of the type dispatch assembles the little-endian bytes from values at offset j, reinterprets them as the declared type, and then widens the result with a (long) cast before adding it to stats[i].value. The numbers are correct, but the declared type is lost at that point. If the value collection is retyped to hold the native values (probably an object-typed list, which is the change needed elsewhere), the widening casts are no longer needed. Removing them lets each branch store exactly the type it has already built. I keep the existing reinterpreting casts, so the byte-assembly logic and the j increments stay the same.

The int branch needs no cast at all, because the shifted-and-ORed expression is already an int. The uint branch casts that int, and a top byte of 0x80 or above wraps to the right unsigned value. The sbyte and short casts keep sign extension as it is now. Any code that reads stats[i].value and assumes long needs a look, since it will now see boxed types of varying width. Tests should check both the runtime type of each decoded entry and boundary values: 0xFF as sbyte gives -1, 0xFFFF as ushort gives 65535, and all-0xFF as uint gives 4294967295.